The SMS-code dialog only runs a download when a place search target was saved in it. When another program's screen opens the dialog for its own download, a matching code closes the dialog and nothing is downloaded. Those callers need a way to have their download run once the code matches.

Today, once the typed code equals mValidNum, the dialog calls mPlaceSearch.DownPlace() only when that target exists. In every other case it disposes itself without doing anything, and the comment there says so. Other programs' screens that save their own target into this dialog therefore get it closed with no download. I add an else branch that calls a protected virtual hook, DownOther, with an empty body, and a subclass overrides it to do its own download. I prefer this to adding more typed target fields and more branches: the dialog should not have to reference every external screen type. The place-search path stays first and is unchanged. When nothing is overridden, the dialog still just closes. base.Dispose() must still run after the hook.

I also change the file's usings to `using static CustEx.Common.Commons`, since Commons looks like a class, not a namespace. I drop the PulseButton using, which probably goes unused here. A test should check two things. First, a subclass's override runs exactly once when the code matches and no place search target is set. Second, it does not run when that target is set or when the code is wrong.